When a single rendering list holds sprites from more than one texture, every batch in that list is drawn with the same texture, which is whichever texture was set last in the frame. Sprites from the other textures show the wrong image. Each batch should be drawn with its own texture while keeping the list's blending and render queue. Nothing created for this should outlive the renderer's cleanup. This matters because lists are shared across atlases and effects, and mixed-texture content otherwise renders as garbage.

Today the draw loop builds one mesh per batch for list i and sets Materials[i].mainTexture = tex. It then hands the mesh and that same material to Graphics.DrawMesh. DrawMesh only queues the draw, and the actual rendering happens later in the frame. So every queued batch of the list points at one shared material object, and by render time its mainTexture holds the last texture assigned. That is the root cause. The mesh data is fine; the material is shared and mutated between queueing and rendering.

The fix I want is one material per texture per list. Each is created lazily from the list's base material, so it copies the shader chosen for the blending mode and the render queue. Its mainTexture is set once, and it is cached in a per-list dictionary keyed by Texture2D. I considered two other options. Allocating a fresh material on every draw would leak or churn every frame. Passing the texture through a MaterialPropertyBlock is cleaner in principle, but a cached material per texture keeps the DrawMesh call unchanged and is simple to reason about. The number of distinct textures per list is probably small, so the cache stays small.

There are a few edge cases. A null texture should fall back to the plain base material instead of becoming a dictionary key. The cleanup path that already destroys meshes and base materials must also destroy every cached textured material and clear the dictionaries. Otherwise the copies leak, and stale entries would survive a reinit. The arrays need allocating alongside Lists and Materials in the init loop. If a texture is destroyed while still cached, its entry lingers until cleanup. That is probably acceptable, but it is worth a look if textures get unloaded mid-level. Copying with new Material(base) should carry renderQueue along. I should confirm that, because the render order of lists depends on it.

A test should fill one list with quads from two different textures in the same frame. It should check that the two batches are drawn with two distinct materials whose mainTexture matches each batch's texture. It should also check that a second frame reuses the same materials instead of creating new ones, and that after cleanup none of the textured materials remain alive.